The telephony device classes each name the call, reason, origin, info and device states their own way. This one uses prefixed upper-case members such as CALL_STATE_DISCONNECTED, CALL_REASON_RECALL and CALLREASON. The neighbouring devices use other spellings for the same states, such as Ringing, Offered, Held and Online. Code that reads across devices has to translate between these names, and they are easy to mix up. Every device should use one shared, readable set of state names. Behaviour must stay the same, including the integer values that come back from the phone system.

Right now CygnusDevice tests call state, reason, origin and info flags using the old prefixed members. Some examples are CallStates.CALL_STATE_RINGBACK, CallReasons.CALL_REASON_PICKUP, CallOrigins.CALL_ORIGIN_INBOUND and CallInfoStates.CALLEDID. The other device classes use different names for the same concepts. I want every device to speak one vocabulary. That means this file's references move to the PascalCase members: Disconnected, Idle, Connected, Ringback, Dialing, Dialtone, Busy, Conferenced, Transfer, Pickup, None, Inbound, Outbound, External, CallerId, CalledId, ConnectedId, Origin, Reason, Trunk and RedirectingId.

Not every rename is literal, so I have to map by meaning rather than by spelling. CALL_STATE_INCOMING becomes Offering, CALL_REASON_RECALL becomes Reminder, CALL_ORIGIN_CONFERENCED becomes Conference, and CALLREASON becomes Reason. The "hidden call that is no longer incoming" checks in OnCallInfoStateReason and OnCallInfoStateRedirectingId have to compare against Offering. Otherwise the unhide logic for transferred calls changes. The recall branch has to keep setting IsRecalling when the reason is Reminder.

The underlying values matter more than the names. CheckBusy casts a raw integer from GetCallInfoState into CallStates and compares it with Busy. For that to keep working, the shared enum must keep the phone system's numbers. CallInfoStates is combined with |= in GetConnectedId, and CallOrigins is tested with & for the inbound and outbound bits. Both must stay flag enums with the same bit values. The inbound test runs before the outbound test, so an origin carrying both bits is still treated as inbound. I also need to check that the tests on the whole value still mean the same thing: the External comparison and the Conference check that creates the conference record.

I am also making the class partial. The shared device state moves out of this file into another part of the class: m_telBasic, CtiLock, m_desc, m_FeatureMask, the m_curCall/m_actCall/m_xferCall/m_confCall/m_consultCall descriptors, m_confKeys, pendingCall, m_calls and m_vmPlaying. A common base class would be the obvious alternative. But CygnusDevice already derives from MarshalByRefObject, which blocks that, and the field types probably need to stay as they are. BUTTON_MASK and CRM_CODE leave this file as well. I still need to confirm they are declared in the other part, because the doc comment says CRM_CODE bounds GetCallerId's retry loop. The bd field stays here. CtiLock is private, so it has to be declared inside the same class, which a partial file satisfies.

Other devices need the same pass. UpdateFeatureMask-style code and the hold-counting loops use Ringing, Offered, Held, Hold, Holding, Active and DialTone, along with DeviceStates.Online and Unavailable. TelephonyFeatures names change too, for example MakeCall to Dial. Where two old names collapse into one new member, I should read each collapsed comparison or flag list carefully. For example, Held and Hold both become OnHold, and PickupGroup and PickupCall both become Pickup. The goal is to make sure no distinction that mattered disappears. Any remaining files that reference the removed members will fail to compile, which helps me find them.

For tests, I want to pin down that behaviour is unchanged. A busy value read back as a raw integer should still trigger the busy path. An origin with the inbound bit should clear Outbound, and a conferenced origin should still create or adopt m_confCall. A Transfer reason on a connected call should queue a Reason info event. A Reminder reason should set IsRecalling. A hidden transfer call that is not Offering should become visible. Assertions on the numeric values of the key enum members would catch drift in the shared definitions.